In the routine that adds a texture, the compression mode is kept in a one-letter variable named `c`. Anyone reading the alpha-mask logic has to guess what it holds. It should have a descriptive name so the DXT1/DXT3 choice is readable at a glance.

Right now the method builds a texture entry from a file path. It sets `c` to 1 and loops through the configured alpha endings. When it finds a mask, it records `temporaryAlphaName`, sets `isAlpha`, and sets `c` to 3. The comment above that assignment explains that 3 means DXT3 and 1 means DXT1. `c` is then passed to the `AddingTexture` constructor along with the other values. The name `c` says nothing about what it is, while its neighbours such as `isAlpha` and `otherFile` are descriptive.

I'll rename it to `compression` at its declaration, at the assignment inside the mask loop, and at the constructor call. This is a pure rename of a local variable, so behaviour is unchanged: the default is still 1, a mask still switches it to 3, and the loop still breaks on the first match. Nothing outside the method refers to the local, so no other file needs to change. Compiling the project is enough of a check.